Several comments in the device handling code still call the state-application step "Update", but the code invokes it as `device.ApplyState(remoteData, remoteFn)`. A reader following those comments looks for a method that the call site does not use, and the notes about locking, onAdd reporting and retry become confusing. The comments should name the method the code actually calls. Separately, one comment block should be rewrapped to a consistent width.

In the method that reads remote data, the device is looked up or created under the Devices lock, and then `device.ApplyState(remoteData, remoteFn)` runs after the lock is released. Three comments around that code describe this step as "Update". One says Update runs after the lock is released. One says a new device is reported only through onAdd even when Update also reported a change. One says an answer Update finds unchanged still triggers a recovery poll through EnableRetry. The behaviour they describe is correct, but the name does not match the call. The cause is probably an earlier rename that never reached the comments. The fix is to put ApplyState in place of Update in all three.

Nothing functional changes, so no test is affected. Renaming the method back to match the comments would break every caller, so the comments are what should change. I also rewrap the comment above the token getter that describes ApplyToken's field order (uuid, access token, refresh token, username), so its line lengths match the surrounding comments. Its wording stays the same. I still need to search the rest of the file for other stale mentions of Update.